The batch count editor does not work against the count grid it is actually given. Typing a count does not mark the line as changed, and saving picks up nothing. Where a line is read, it fails on a batch column that the grid does not have. The print button's hover tip also depends on the form being usable as the shared base frame.

Typing a count in a batch being counted should mark that line, and only the marked lines should go to the save with their batch number. The print tip should show on this form. Without this, batch counts cannot be saved at all.

Today the editor looks things up by column name in `dgv_Main`. `GetPiDetails_通过盘点表获取` walks the rows and keeps those whose "盘点状态" cell reads "修改". For each kept row it builds an `o_PanDianDetail`, taking `商品ID` through `int.Parse` and the batch number through `dr.Cells["批次号"].Value.ToString()`. The cell-edit handler recomputes the difference with `update_差异数量`. If the row's "盘点状态" reads "光敏微卡", it then sets that cell to "修改". The grid this form is filled with probably carries its change marker under "修改标志" and the batch under "批号", the same name as the `批号` field on `o_PanDianDetail`. So the marker is never found and no line is ever collected. Looking up a missing column also throws rather than returning null.

The fix is to point both the read and the write of the marker at "修改标志", and the batch read at "批号". The comment about which cells must hold a value gets corrected to match. I want to rename the lookups, not add the old column names to the grid. The grid's columns follow the count tables, and adding "盘点状态" and "批次号" would only hide the mismatch. The status value "光敏微卡" is unclear to me. I leave that comparison and the "修改" value alone and only change which cell they are read from. The `int.Parse` and `ToString` on `商品ID` and `批号` still throw on an empty cell. That stays as it is, so the grid filling needs a look to make sure every line gets both values.

The balloon tip handler reaches `balloonTipBase` through a cast to `FrmBaseFrame`. That cast ties the form to that base class. Using `this.balloonTipBase` drops the dependency, but the form or its base still has to expose a `balloonTipBase` with these members, so I need to check that it compiles. The batch creation code that is changing alongside this already reads fields like `盘点批ID`, `批名称` and `库存数量`, so the grid should line up with those names too.

A test should build the form without a database and give it a batch at step 2 with a couple of grid lines. It should type a count into one line and check three things: the difference comes out as count minus stock, the collect method returns exactly that one line, and the line keeps its detail ID, batch ID and difference. The same grid with the batch at step 1 should send nothing.